CommonHelper.FormatBytes picks its own byte unit with a private loop and unit table. The project already has a shared byte-unit helper, so sizes can come out formatted differently in different places. FormatBytes should use the shared unit logic so every size display agrees.

Right now FormatBytes keeps its own Units array ("B" through "TB"). It divides by 1024 while the absolute value is at least 1024 and the unit index is below the last one. Then it prints the value with "F2" and appends the suffix. The GetByteUnit extension in opaccelerlib.Extension does the same job for the rest of the code, so this is a second copy that can drift in thresholds or in which units it lists. I'll call ((long)bytes).GetByteUnit(), take the (value, unit) tuple, and keep the "F2" plus unit output. Then the Units array goes away.

The cast to long drops any fractional bytes, which is fine because GetByteUnit counts whole bytes. I'll note that in the doc comment. Negative inputs and values past TB now depend on how GetByteUnit handles them, which I still need to check. A test should confirm that 1536 gives "1.50KB", that 0 and 1023 stay in "B", and that exactly 1024 switches to "KB".